Building a navigation graph from a simple mesh gives wrong results today. Sample areas are read from the wrong texture columns. Two triangles that share an edge are not linked as neighbours. The vertex-based node graph has no neighbour links, so a path search over it cannot run. Its distance heuristic also breaks for points far apart. I want a mesh of a few triangles to give correct per-triangle areas, triangle adjacency and vertex links, so pathfinding over imported meshes can be trusted. A regression test should lock this in.

In NavGraph.FromMesh, the bounds start as Bounds(vertices[0], vertices[0]), which passes a vertex as the size. They are then grown with Expand, which is not Encapsulate, so they never enclose the mesh. The triangle loop is bounded by triangles.Count on the list it is filling, not by the index array, and it steps one index at a time. AssignEdgeSides keys edges in the order given. The diagonal of a quad therefore becomes two separate edges, the two triangles never become neighbours, and a border edge with no second triangle would give IndexOf −1. Area sampling rounds ax * width, so the far edge lands one column past the end. On the node side, the constructor never fills neighbours, and ResetNodes sets them to null, so CalculatePath iterates a null array. The loop also has no goal test, and Heuristic squares ints that overflow at large distances.

My fix is to encapsulate every vertex before any sampling and walk indices in steps of 3. I will order edge keys lower index first, skip edges that have one triangle, and scale sampling by width − 1. The node constructor will link the vertices that share a triangle edge, and ResetNodes will keep those links. A nearest-point helper elsewhere also chooses the maximum instead of the minimum. It probably feeds PositionToTriangle, so I will correct it as well.

The test uses a 2 m square split along the diagonal 0–2, which the two triangles run in opposite directions, over a 5×1 area texture where only column 1 is opaque. It should pin down each triangle's indices and area, the mutual neighbour entries, and vertex 0's neighbours 1, 2 and 3. It should also check that a path search runs and that the heuristic for points 500 apart comes to 500000.